The pair pipe server no longer builds. The proof verdict enum, the record outcome enum and the PairStore constructor it depends on now use new member and parameter names, so its references are stale. Update the server so it compiles against the current shapes. The refusal reasons it logs ("device", "nonce", "sid differs", "limit", "signature") and its handling of an access-denied mutex must stay the same.

The server checks a pairing proof with proof.Check and turns the verdict into a reason string, with null meaning accepted. It still refers to PairProofVerdict.Valid, NotThisDevice, NotOurNonce and WrongSession, and to PairRecordOutcome.Full in the record switch. Those members have been renamed to Ok, WrongDevice, WrongNonce, WrongSid and Limit. OpenPairs also passes openMutex: false to the PairStore constructor, but that parameter is now called throwOnAccessDenied. Before I pass false under the new name, I need to confirm it means the same as before: PairStore should not throw when it is denied access to its mutex.

I'm renaming the references rather than restoring the old names or adding aliases. The enums are owned by the proof and store code, and keeping two sets of names would confuse anyone matching members to meanings. Every reason string and the default "signature" branch stay exactly as they are, so logs and callers see no change. The comment above the Limit case still says "Full" and should be updated to match. Tests should pin down each verdict-to-reason mapping, that a Limit outcome gives "limit", and that OpenPairs without an override opens a store that does not throw on access denial.